The codebase still uses the root namespace WELTANEX. The EEPROM form and the other forms (FastDAQ, Monitor, SweepLog and more) live under it and refer to their controls, workspace types and resources through it. The product identity is now VFP, so the code should carry VFP as its root namespace throughout. Forms, shared controls, library types and embedded resources should all resolve under the new name. The application must keep building, and every form must look and behave as it does today. Stray references to the old name should not be left behind.

Today the EEPROM form is declared in WELTANEX.Forms.EEPROM. It pulls in WELTANEX.Lib and WELTANEX.Workspace, which is probably where IEEPROM, Endian and DeviceBaseForm come from. All of its AE controls are declared and built with fully qualified names such as WELTANEX.Forms.BaseControls.AEButton, AETextBox, AEGroupBox, AERichTextBox and the rest. In InitializeComponent it sets DisabledIconImage and IconImage from WELTANEX.Properties.Resources. So the old root name appears in four kinds of places in this one file: the using directives, the namespace declaration, the designer-style field declarations and constructor calls, and the resource accessors.

The need is a clean rename of the root namespace from WELTANEX to VFP across the project. This file only compiles once every one of those four spots points at the new name, and it has to move at the same time as the namespaces it depends on. The other forms are being renamed in the same sweep. Monitor also compares against VFP.ErrorHandling.ErrorCodes.NoError and sets VFP.Forms.Common.PanelAlignment.None.

I keep the fully qualified VFP.Forms.BaseControls.X form in the field declarations and in InitializeComponent. I could shorten them to bare type names behind a using. But the Windows Forms designer writes fully qualified names when it regenerates this code, so shortening them now would only be undone on the next designer save and would make the result noisier. The same applies to the resource accessor: VFP.Properties.Resources matches what the generator emits. That generated Resources class only lands in the VFP namespace if the project's root namespace and the resources designer file are updated too, which I still need to check. A using alias mapping WELTANEX to VFP is not an option, because the point is to drop the old name, not hide it.

What else has to change: the project settings for root namespace and probably the assembly name, the Resources and Settings designer files, and every other source file under the old root. In some of the other files the rename also drops using directives, for example WELTANEX.Logging.LogFile, WELTANEX.Devices.GeneratorWELTANEX256, WELTANEX.Clocking and WELTANEX.Hardware. I need to confirm those files no longer use anything from those namespaces. Otherwise they would need the VFP equivalents rather than nothing.

Edge cases lie beyond the compiler. .resx files can embed type names, and so can serialized settings or workspace files that record types by string. Any reflection or Type.GetType lookup that builds "WELTANEX." names by hand would fail at runtime rather than at build time. Manifest resource names also change prefix when the root namespace changes, so any GetManifestResourceStream call with a literal name needs a look. I will search the whole tree for the literal string WELTANEX afterwards, including non-C# files, and decide case by case.

For testing, the first check is that the solution builds with no remaining reference to the old namespace. Beyond that, each affected form should open from its device, starting with EEPROMForm. It should show both its enabled and disabled icons from the renamed resources, and each form should load in the designer without it rewriting the type names. If workspaces are persisted, loading a workspace saved before the rename should be tried as well, to confirm that any stored type names still resolve.